The calibration report writer no longer builds. The corridor batch type now exposes its tag, index, messages, records and items as properties, and the per-measure metadata type does the same for owner, notes, description, category, kind and source. The writer still calls all of these as methods. It needs to read them the new way. The generated bottleneck report must stay exactly the same: corridor names, note prefixes, collapsed rows, pass/fail values and empty-string fallbacks. Callers and tests that depend on the report should see no difference.

The writer walks each corridor from data.GetLinks(). It builds the corridor's name from Tag, or from a looked-up string plus Index when there is no tag. It copies the corridor's messages into BottleneckNotes, prefixed with the corridor name only when there is more than one corridor. Then it emits one row per measure for each bottleneck, or one collapsed row when every measure is undecided and they all share a single non-empty note. Finally it adds one plain row per uniform item. All of this logic is fine. What breaks is how it reaches the data: it calls Tag(), Index(), Messages(), Records() and Items() on the RecordBatch, and Owner(), Notes(), Description(), Category(), Kind() and Source() on each ObjectMetadata. Those members are now properties, so the method-call syntax fails to compile.

The fix is to read each of those members as a property and change nothing else. I could put wrapper methods back on RecordBatch and ObjectMetadata to keep the old call shape, but that would leave two ways to read the same data just to spare one caller. The call sites are few and mechanical, so I am switching the call sites instead.

I need to be careful about what does not move. LinkRecord members such as Segments(), Tags(), Conflicts(), Ticks(), ThirdIndex(), FourthIndex() and Quota() stay method calls. The GetVolume(), GetLanes(), GetPhases() and GetWeight() calls on Measurements also stay as they are. Name is already a property on both LinkRecord and ObjectMetadata. Only the batch and measure-metadata accessors change. Touching the others would break the build in a new place.

Behaviour has to stay identical, so I am checking the expressions whose meaning depends on these reads. The corridor name uses Tag with a null fallback to the lookup plus Index. Because Index is concatenated, it is stringified the same way whether it comes from a property or a method. The collapse test compares Owner against PassFailState.Pass and Fail inside All(). The notes list is built from Notes with Distinct(). The per-measure row maps null Description, Category, Kind, Source and Notes to string.Empty. Met maps Pass to true, Fail to false and anything else to null. None of this changes with property access. The comment about FourthIndex().Value needing a value whenever ThirdIndex is set still applies unchanged, because those are LinkRecord calls I am not touching. Other places that call the same accessors on RecordBatch or ObjectMetadata probably need the same treatment, and I still need to search for them.

This is a compile fix, so the risk is any difference in the report output. A regression test should build a report from two corridors, one with a tag and one without. It should check that the untagged corridor gets its index-based name and that notes carry the corridor prefix. A second case with a single corridor should leave notes unprefixed. For a bottleneck whose measures are all undecided and share one note, the test should assert exactly one collapsed row. Adding a passed measure to that bottleneck should split it into one row per measure, with Met set to true, false or null as appropriate. Measures with null text fields should produce empty strings. Item rows should still appear after the bottleneck rows.

If existing tests already snapshot the report, running them unchanged is the strongest check that the reads behave the same. Any difference in those snapshots would mean a property returns something other than what the old method did, and that would need a look before going further.